The java.util compatibility classes, Calendar included, expose public methods whose parameters are named p0 and p1. In IntelliSense and generated docs, Calendar.get(int p0), set(int p0, int p1) and after(ObjectJava p0) say nothing about what to pass. The code comments also have to talk about "p0", which is hard to follow. The parameters should carry descriptive names in line with the Java API these classes mirror, such as field, value, when, date and millis. Behaviour must not change at all: same results, same exceptions, same fallbacks.

Right now Calendar.get takes an int p0, copies it into a local v, and switches on v to pick a component of the DateTime held in current. MONTH is returned zero-based, and any code outside YEAR through MILLISECOND throws a System.Exception whose message is "No implemented value: " followed by the code. set(p0, p1) switches the same way, and its default case simply returns. after and before cast p0 to Calendar. setTime reads p0.date. setTimeInMillis converts p0 to double and adds that many milliseconds to Date.JavaEpoch before calling ToLocalTime. Nothing is wrong with the logic. The problem is that every public signature reads as positional noise.

I will rename the parameters to the names the Java API uses for these methods. get and set take field, and set's second parameter becomes value. after and before take when, setTime takes date, and setTimeInMillis takes millis. The local v in get and set exists only to hold p0 and adds nothing, so I will switch on field directly. The comment in setTimeInMillis names p0 explicitly, so it needs rewording to say millis. The other comments describe behaviour without naming parameters and can stay as they are. The same rename is going through the neighbouring classes (Date, RandomJava, Vector and Stack, Hashtable, Timer, the abstract collection base), so Calendar should follow the same convention and not be left behind.

I considered leaving the names and adding XML doc comments instead. That would still show p0 at every call site and in the signature tooltip, and it doubles the maintenance. Renaming is the direct fix. The one real cost in C# is that parameter names are part of the source contract when callers use named arguments. Any caller writing get(p0: …) or set(p0: …, p1: …) would stop compiling. Subclasses that override these virtual methods keep working whatever names they use. Callers with named arguments probably don't exist, but I should search the project for "p0:" and "p1:" before finishing. Anything that reflects over parameter names would also see the change, and that is probably not a concern here, but it still needs a look.

Because this is only a rename, every edge case must come out exactly as before. In set, MONTH still tries to keep the current day and falls back to day 1. A month outside 0 to 11 still fails in the fallback and throws. DAY_OF_MONTH past the end of the month still rolls over through AddDays(value - 1) from the first of the month. Unknown field codes are still ignored by set and still throw from get. Within set, each case must pass value into the matching DateTime constructor slot. A slip that puts value into the wrong argument would compile and silently break one field, so I will check each case carefully.

Nothing outside this file has to change for Calendar, apart from named-argument callers if the search finds any. The sibling classes are being renamed in the same spirit. Where their comments quote the old names, such as the masking comment in RandomJava.next, those comments need the same touch-up.

Tests should pin down behaviour rather than names. get(MONTH) should be zero-based, so March reads as 2. set(MONTH, 1) from January 31 should land on February 1. set(DAY_OF_MONTH, 31) while in April should give May 1. get with an unknown code should throw with the message "No implemented value: " plus that code, while set with the same code should leave the date unchanged. setTimeInMillis(0) should equal Date.JavaEpoch converted to local time, and after and before should order two calendars correctly.